The "[...]" browse button in the Data table sometimes does nothing when clicked. The handler quietly gives up, so neither the user nor a test sees why. Clicking it should always open the file browser and then add, replace or re-point the file. If the handler receives something it was never meant to get, it should fail visibly instead of doing nothing.

Right now Invoke soft-casts context.Data to EditButtonArgs and returns if the cast fails. When the row is not sent to BrowseExternalModel, it calls BrowseExternalData only if args.ExternalLoadTable is non-null. Both guards drop the click without a trace, so a missing table or a wrong payload looks like a button that does nothing. The command is only ever wired to edit-button cells, so a non-EditButtonArgs payload is a programming error. I'd rather a hard cast throw there than hide it.

The else branch should then call BrowseExternalData unconditionally. I still need to check that BrowseExternalData copes with, or never gets, a null ExternalLoadTable. While tidying, I'll swap files.First() for files[0] and drop System.Linq. That assumes files is indexable and is already checked for being empty earlier in the method, which I should confirm. Tests should click the button on existing rows, the add row and a support-file row, and assert the resulting Data table text.